In RtfBox, the test for "the last edit was our own paste" is written out twice, once in CanUndo and once in Undo, and the two copies are phrased the opposite way from each other. I want that check in one place so the two stay consistent. Behaviour must not change.

Today CanUndo returns true when MyBase.CanUndo is true, or when pasted is set and pasted(1) equals the current Rtf. Undo writes the same check inverted: if pasted is Nothing or pasted(1) differs from Rtf, it calls MyBase.Undo. Otherwise it restores Rtf from pasted(0) and clears pasted. Because the check is written as its negation in one place, it is easy to change one copy and not the other. That would let CanUndo report an undo that Undo then handles a different way.

I'll move the check into a private read-only JustPasted property and have both members use it. Undo will test the positive case first, so the restore-the-paste branch comes first and the MyBase.Undo fallback comes second. The operator precedence stays as it is: a short-circuiting Nothing check, then the comparison, so pasted(1) is never read when pasted is Nothing. Cut, and whatever sets pasted, probably need no change, though I should check. A test should cover three cases: right after a paste, Undo restores pasted(0) and CanUndo is true; after a further edit, Undo falls back to the base undo; and with no paste at all, nothing throws.